The carousel's slot-rotation code in both slide directions shuffles the four slot references through a pile of temporary locals. It is verbose, easy to miswire, and one local is oddly cased (_intsec). I want each rotation written as one clear, obviously correct step, with behavior unchanged.

After a slide finishes, each direction renames _left, _main, _right and _sec so the names match the new screen positions. In the first direction, _left takes the old _sec, _main the old _left, _right the old _main, and _sec the old _right. In the other direction, _left takes the old _main, _main the old _right, _right the old _sec, and _sec the old _left. Today each rotation copies all four into locals and then assigns them back. That takes eight lines per direction. The local names are inconsistent (_intsec next to _intSec), which makes a wrong pairing hard to spot.

I'll replace each rotation with a single tuple deconstruction. It evaluates every right-hand value before assigning anything, so it needs no temporaries and still gives an exact rotation. I have to keep the mapping per direction identical to today's. The lines after it, which deactivate _sec and set _canMove, stay as they are. A sibling file carries the same pattern and gets the same fix. A test should slide once each way and check which object ends up in each slot and that the spare is hidden.